The XML doc comments carry leftovers from the source manual: section numbers, "per the extension table" references, ℗ marks, Var22..24 labels, and cross-comparisons to other datagram formats. Readers of the API docs can't use these. The comments should describe each type's behaviour on its own terms.

The summary on TransducerFrameParser opens by contrasting transducer frames with the counter and analog datagrams, saying they are not comma/bracket separated. That comparison explains the frame only in terms of other formats, and someone reading this parser's docs gets nothing actionable from it. The sentence should simply state what a transducer frame is: a fixed-size run of 32-bit words. After that it keeps the part about optional timestamp and sequence-counter words leading the frame when their flag bits are set, then one word per selected channel. The timestamp paragraph (seconds then remainder microseconds, combined into a ulong) stays unchanged.

This is part of a wider documentation cleanup. The same pass strips section numbers, ℗ marks, extension-table references and Var22..24 labels from DigitalEvents, HardwareTrigger, DigitalIo and StreamingOptions. I'm only touching comments, not the parsing logic. No test needs to change beyond confirming the build and doc generation still succeed.